The chat dialog treats every non-editor build as mobile. On standalone desktop or other non-mobile players, it sets up the mobile chat bar and changes how sending and input clearing behave. Mobile-specific chat handling should apply only on mobile platforms, so desktop builds behave like the editor.

Right now three places in GameStateChatDialoge branch on !Application.isEditor. The first is the setup that sizes barSize from ContainerNotAd and configures KChatBarMgr with the "chatbar_toggle" type. The second is OnClickSendBtn, which defers work through Coroutines.NextFrame. The third is the reset after sending, which clears realChatStr. The condition means "not the editor", but what these paths really need is "on a phone or tablet". Any non-editor, non-mobile build therefore takes the mobile path wrongly. Switching all three to Application.isMobilePlatform states the intent directly and keeps the three checks consistent with each other. Inverting only some of them, or adding a platform enum, would risk the branches disagreeing.

Editor behaviour doesn't change, because the editor is not a mobile platform. Non-mobile player builds now follow the editor path. I should probably check whether other chat code, such as KChatBarMgr or input handling, relies on the old !isEditor check and needs the same update. A test should confirm that on a non-mobile player build the chat bar toggle is not configured and realChatStr is not cleared after send, and that mobile builds keep the existing behaviour.